Calling ShowInfoOfAllFailed or ShowInfoOfAnyFailed on a conditions subscription throws a null reference exception when every condition passes. With nothing failing, these calls should just do nothing, so callers don't need to check first that something has failed.

GetAnyFailedCondition flattens the subscription lists and returns the first subscription whose Check fails, or null through FirstOrDefault when all pass. Its comment even says the show-info callers then throw on null. ShowInfoOfAllFailed and ShowInfoOfAnyFailed both call ShowInfo on that result directly, so an all-passing state crashes them. I could make GetAnyFailedCondition return some no-op subscription instead, but returning null is documented behaviour that other callers may rely on, so I leave it alone. A null-conditional call in the two show methods keeps the fix local, and I update the comment so it no longer describes the crash.

ShowFullInfoOfFirst and other callers of GetAnyFailedCondition may have the same issue and still need a look. ShowInfoOfAllFailed still shows only one failure, which is a separate matter. Tests should check that both methods return quietly when every condition passes and still call ShowInfo on the first failing subscription otherwise.